In the digital contact grid, the group call priority combo box always lists hard-coded Chinese text ("无", "高"), even when another interface language is active. The priority column is also not filled in when contacts load. Both should follow the selected language and show each contact's stored priority.

Today the gCallPriority combo box gets two literal Chinese strings, so switching language leaves them untranslated. Elsewhere the form already reads localized text from A10D_LanValue_Array, and index 0 and index 18 appear to hold the "none" and "high" strings. I'll use those entries so the items follow the current language. In the loop that fills dt_DigitalContact, columns up to index 2 are written, but column 3 (priority) is probably never written. So the grid does not reflect each contact's int_gCallPriority.

For display I'll convert the stored value through GetDigitalCallLevel, not write the raw integer. The cell value must match one of the combo items exactly, or the DataGridView combo cell will complain. I still need to check that GetDigitalCallLevel returns those same A10D_LanValue_Array entries and handles unexpected priority values. The write happens before AcceptChanges, so the rows stay unmarked. A test should load contacts with each priority in several languages and confirm the cell text matches a combo item.